When the line index ranks are renumbered, child rows can end up with the wrong rank. A child whose old rank placed it before its parent copies the parent's rank from before the renumbering instead of the new one. Rows following a multi-valve group can also be skipped and left unnumbered. After renumbering, every child should share its parent's new rank, and no row should be passed over.

Today the table is sorted on Rank alone through a DataView and copied back into dt. The loop then walks the rows, and any row whose column 2 is not "0" reads its parent's Rank from LINEINDEX at that moment. Because the rows run in old-rank order, a child that sorts before its parent reads the parent's rank before the parent has been renumbered. My fix sorts first on the parent column, then on Rank. Top-level rows, whose parent value is "0", should come first, and each group stays in Rank order, so a parent is already renumbered when its children are reached. I bracket the column name from dt.Columns[2].ColumnName in case it contains spaces. I still need to confirm the column's type: if it holds strings, "0" probably still sorts ahead of the other digit strings, but that needs checking. The comments describing the walk order have to be updated to match.

In the multi-valve grouping branch, the loop moves i back by one so that the outer i++ lands on the first row that did not match. The extra check after that step-back looks at dt.Rows[i], which is now the last row of the run, not the non-matching row. When that row is a visible multi-valve row, the loop advances one further and probably skips a row. I am dropping that check along with its comment. Tests should cover two things: a child whose old rank is lower than its parent's must end up with the parent's new rank, and when multi-valve groups sit back to back, every row must still be renumbered.